Two behaviours of the game have no automated check. The game clock should take its time from the server's time reply, and a later fetch during play should flag a device clock change when the server time has jumped, then clear the flag when things line up again. When the server's asset list names an archive that the player's current level needs right away, the loading screen should download it, verify its md5, unpack it into the documents folder and remember it, so the next start needs no update. Both need tests so that regressions are caught.

The scene tests already drive the singleton managers through a fake player loop. Between tests they are reset by clearing their static instance fields through `Fresh`, which covers `SCGameConfigManager`, `SCGameTimeManager` and `SCUserStateManager`. `SCAssetUpdater` is not in that reset list. A test that loads an asset list into it would therefore leak state into later tests. I will add it to the teardown reset. In the archive test I also reset it before and after loading the reply.

For the clock, the intent in my test comment is this. A 117 reply sets the game's time from `server_time`. A fetch made while playing then compares the server time with the device clock, flags a change when they differ by more than 150 s and clears it within 150 s. My test first feeds a reply one hour ahead without a prior fetch. It checks that `GetCurrentTime` runs about 3600 s ahead of `CTimeManager`, allowing ten seconds either way for elapsed time, and that `HasTimeDifference` is false. Next it calls `FetchServerTime(false)` and feeds a reply 4000 s ahead, which moves the offset by 400 s, so the flag must be set. A further reply at 4050 s moves it by 50 s, so the flag must clear. The third reply comes without a new fetch. That checks whether the in-play comparison stays armed across replies, and the test will show whether it does. To keep the JSON readable I write it with single quotes and swap them for double quotes before passing it to `SCUtilities.Deserialize`.

For assets, I build a real zip in the configs folder with one entry, `assets/bundles/kitchen.txt`, and compute its md5 as lowercase hex. The asset list points at the zip through a file URL, so no network is needed. It sets `force_for_lvl` 0 so level 0 needs it immediately, and it lists platform 2. That is probably the platform the test player reports as, though the numbering is unclear and needs a check. `IsCriticalUpdateRequiredForCurrentLevel(0)` must be true before anything runs.

The update itself probably runs over several frames. I therefore start `UpdateAssetsToGameLevel(0, true)` through `CTimeManager`'s delayed selector so it begins inside the player loop, not inline. I then step frames until `IsCriticalUpdateInProgress` turns true, and again until it turns false. Waiting for the true state first avoids passing straight away because the update has not started yet. The download probably lands in `Application.temporaryCachePath` before unpacking. That directory does not necessarily exist in the test environment, so scene setup will create it. Otherwise the write fails and the test shows a misleading error.

The test then pins down two outcomes. The unpacked file must sit under `CPathUtilities.GetApplicationDocumentsDirectory()` with its original contents, which shows the extraction keeps the archive's folder layout. A fresh updater given the same reply must then report no critical update for level 0. That can only hold if the md5 of the installed archive was saved somewhere that outlives the singleton, which is the "kept" part of the behaviour. If the md5 check rejects a correct archive, or the saved md5 is not read back, one of these assertions fails. Since `System.Security.Cryptography` is the only new import and `ZipFile`, `Path` and `Uri` come from namespaces already imported, nothing else in the file has to change.